The product, barcode and invoice searches on this entry form build their DataView row filters from typed text that is only partly escaped. Quotes are handled, but characters that the LIKE operator treats specially, such as %, * and square brackets, pass through unchanged. A search for a name like "ZINC 10%" then either matches the wrong rows or raises a filter error while the user is typing. Typed text should be matched literally in every one of these searches, the same way on every entry form, with prefix matching and the branch and manufacturer limits behaving as they do today.

Today every row filter in this form runs the typed text through a local helper, SqlLiteralText, before putting it inside a LIKE literal. That covers the default product filter on Product or PrdCode, the comma-split name and pack filters, the space-split name filters (each with and without the mfgidG limit for SaleTypeV 15), the BatchInfoDt barcode filter, and the invoice find on [Issue Date] and [System No]. The name suggests it is written for SQL literals, so it probably only doubles single quotes. That keeps the literal closed but does nothing about LIKE syntax.

The cause is that a DataView LIKE pattern has its own special characters. % and * are wildcards, and square brackets are how a wildcard is made literal. When a user types one of these, it becomes part of the pattern rather than the text being searched. It can widen the match in a way nobody asked for, or produce a pattern the expression parser rejects, because DataColumn expressions do not allow wildcards in the middle of a pattern. Several filters here place the value in the middle, as in "product like '%" + strfind + "%'" and "prdpack like '%...%'", so a stray % in the typed text would probably throw instead of just returning no rows.

I could extend SqlLiteralText in place, but this form is one of many with the same pattern. The other entry forms do their own escaping: some call gbstr.Replace("'", "''"), and several concatenate gbstr or txtSrchX.Text with no escaping at all. A single shared routine on GlobalClass, EscapeFilterValue, which doubles quotes and brackets the wildcard characters, gives every search the same rules. I will switch each SqlLiteralText call in this form to it and update the other forms' product, barcode, party name, fname and bank search filters, including DataTable.Select in the matching loop, to use the same call. After that I still need to check whether SqlLiteralText has any remaining callers before deciding whether it stays.

The rest of each filter stays as it is. The trailing % that I add myself remains outside the escaped value, so prefix and contains matching behave as before. The keypress logic is unchanged: the backspace trimming of gbstr, dropping the last character when dv.Count is 0, and the selection length used for auto-completion. Only the text that reaches the pattern differs. Because escaping happens only at the point where the filter is built, gbstr itself keeps the raw typed characters and its length stays correct for those substring and selection calculations.

Some edge cases need attention. The comma and space splits happen on the raw string before escaping, so a pack part or a second name part that contains a quote or % is escaped separately, which is what I want. An empty part after Trim still yields a plain "%" pattern, as it does now. Brackets are the tricky ones: a typed "[" or "]" has to be escaped in a form the parser accepts, so the shared routine must handle them carefully and not only %, * and quotes.

For tests, I want to type an apostrophe, %, * and [ into the product search, the barcode search and the invoice find box, and confirm that no exception occurs and only rows containing those characters literally are matched. I also want to confirm that ordinary prefixes still narrow the list letter by letter, that a non-matching key is still discarded, and that the SaleTypeV 15 path still applies the manufacturer and branch limits.